The XML read/write helpers in Module1 have cryptic names (dqm, dqn, dql). Every serialization wrapper across the FVIL namespaces calls them by those names, which makes the code hard to read and maintain. They should have descriptive names, with behaviour unchanged.

Module1 holds the shared XML plumbing. dqm reads one named element: enums, primitives, and Color as four A/R/G/B child elements, with everything else going through XmlSerializer. One dqn overload writes in the matching format. The other dqn overload hands an object to XmlSerializer, with a separate path when ns is null. dql wraps SerializationInfo.AddValue. Nothing about what these do shows in their names. The two dqn overloads, which do different jobs, also share one name. I rename them ReadXmlElement, WriteXmlElement, Serialize and AddValue. Giving the raw-serializer overload its own name, Serialize, makes the split visible.

This is a pure rename. The recursive calls inside Module1 must follow it: the Color reads and the A/R/G/B writes. So must every caller, including the FviXmlHelper wrappers in FVIL.GSearch, the GS2 streams, the Enhance LUT classes, FviModule and ModuleFunctions. Further callers probably exist and still need a look. The build catches any that are missed. The existing round-trip tests should pass unchanged.